The master sync unit renumbering hard-codes 1000 as the lowest user-defined sync unit id, in both the check and the floor. Other code relies on the same boundary. These spots should use one shared definition of that threshold, so the value cannot drift apart and its meaning is clear where it is read.

Today, when a master sync unit's SyncUnitId is below 1000, the code gives it a new id: the highest SyncUnitId among device.CyclicTasksData.MasterSyncUnits plus one. If that is still below 1000, the id becomes 1000. Then every SyncUnitPairs entry that pointed to the old id is pointed at the new one. The literal 1000 appears three times. It means "first user-defined sync unit id", but nothing in the code says so, and the same boundary probably appears wherever sync units are created or checked. I'll point all three uses at a named constant, EcEniDeviceCyclicTasks.UserDefinedSyncUnitId. This is the same move that replaces the Beckhoff vendor id 2 with EcEniSlave.VendorIdBeckhoff elsewhere.

Behavior must not change. The comparison stays strict less-than, and the floor stays equal to the threshold, so the constant must be 1000 and typed so it assigns to a ushort without a cast. The explanatory comment still says 1000. That is fine as long as it matches the constant. The comment's example with ids 2 and 5 should still produce 1000 and 1001, with the pairs remapped. I should also look for any other literal 1000 used with sync units.